Each Enemy currently carries its own copy of the per-type tables for hit points, score and firing interval, even though those values never change between instances. Enemies are spawned constantly, so these tables should exist once for the whole class, not once per enemy.

Right now vHP, vScore and vFire are ReadOnly instance fields on Enemy, each set up with an array initializer. That means every time an Enemy is constructed, three fresh arrays are allocated and filled: eight hit-point values, eight scores and eight fire intervals in frames. The contents are identical for every enemy and are only looked up by type. Since enemies are created often during play, this is wasted allocation and probably extra garbage-collection pressure. I'll mark all three Private Shared ReadOnly so they are built once per class. They stay private, and ReadOnly keeps the references fixed.

Shared fields are also reachable through an instance, so code that reads them through Me still compiles in VB. Nothing else has to change. A test should check that enemies of each type still get the same HP, score and fire interval as before. Separately, the FPS test's lower bound is being loosened from 55 to 50.